In battle, a player using a gamepad has no way to end their turn from the controller. The stick and confirm can move a troop and attack, but ending the turn still needs the mouse or keyboard. The gamepad's end-turn button (Select) should end a local turn, just as the keyboard hotkey does, so a battle can be played entirely on a controller.

Today HandleEndTurnHotkey is a private method on the keyboard/mouse input module. It refuses to act when the module is inactive, when there is no Controller, when the state is SpellBookOpen or MenuSystemOpen, or when CanEndTurn is false. Otherwise it cancels any cast and calls EndTurn. The gamepad module only registers as a button poller, so nothing connects the EndTurn action to it. I want the gamepad path to use exactly the same guards rather than a second copy, so I'm moving the method up into AbstractInputModule as protected. Then the gamepad module registers it for InputActions.Common.EndTurn at Global_Normal when it activates. Its deactivate branch probably needs to remove that callback too, which I still need to check. The class comment should also mention the end-turn button.

For the test, I'm extending the existing gamepad test. After the strike, pressing Select and stepping frames should show the end-turn button dumped as disabled. That state means the turn actually ended. The gamepad disconnect moves to the very end, because the Select press needs the pad to still be connected.